Comments in the dialog view models carry internal tracker references such as "PS-231" and "PS-300". These IDs mean nothing to anyone reading the code and make the comments harder to read. Strip the ticket prefixes so each comment states only the rationale, with code behavior unchanged.

In this view model, two comments carry ticket IDs. One sits in the getter that decides whether the unit counts as aligned in HBS mode. The other explains why IsPreserveIdEnabled is always set to true. The explanatory text after each prefix is still accurate and useful: aligned has to be checked in HBS mode, and preserving now happens per HSU. So I keep the wording and drop only the reference. I won't rewrite the comments, because that risks changing their meaning.

The same cleanup is needed across the other dialog view models. Their comments carry HBS-, WMU-, ST-, OPT- and EXT-style IDs in line comments and in XML summary tags, and those should be handled the same way. One HBS-811/HBS-1168 line is only a reference with no explanation, so it can be deleted outright. This is comment-only, so nothing compiles or runs differently and no test is needed. A build check is enough.